The XML doc comments on the queue and sync beans (QueueRow, QueueEntry, ResponseHistoryEntry, SyncQueue, PatientKey, Conflict, SchemaField) are written in Italian. The rest of the codebase is moving its documentation to English, so these summaries are now the odd ones out. Readers who do not know Italian cannot use them in IntelliSense or in generated docs. I want the summaries in English with exactly the same meaning: the same column letters, encodings, field names and table names. Column and table identifiers must stay as they are. Code behaviour must not change.

Right now each bean class in this file has an Italian summary. The summaries carry real facts about storage. QueueRow keeps user ids in clear, and its PatientId is either clear at 22 characters or hexadecimal. QueueEntry keeps Blob in Base64 and UserIdMw in hex. SyncQueue uses single-letter column codes, with Status "N" for new and "P" for in progress, and TimeLast and DateUpd act as the invisibility date. PatientKey comes from pazienti.codice and leaves userid empty. Conflict relates DbTimeLast, TimeRilascio and AppTimeLast. SchemaField reports a max length of 0 when the column has none. The other files in the same effort, the enums, the MIME body and the example jobs, get the same treatment, so this file should follow the same pattern.

What is needed is a faithful translation, not a rewrite. I keep every identifier and literal exactly as written. That covers app_queue, app_queue_c, response_history, sync_queue, pazienti.codice, information_schema.columns, the letters "N" and "P", and property names such as TimeRilascio, which stay Italian because they are code. I could have also renamed Italian-named members or reworded the summaries to be more precise, but both would go beyond a doc-only change. Renames would touch callers and possibly mapped column names, so I leave them alone.

The main risk is quietly changing the meaning. "Riga di" becomes "Row of". "In chiaro" becomes "in clear" and is not reinterpreted. "Data di invisibilità" stays "invisibility date", without my guessing more about how it is used. For Conflict I keep all three times: the database change came after the token release, and the application change is the more recent one. In this file I have to avoid swapping Status letters or lengths, and the 22-character and 0-length details must survive intact.

No behaviour changes, so the tests are simply that the build still compiles and that the XML doc generation shows no malformed-comment warnings. A review should compare each summary with its Italian original, fact by fact, including the codes, encodings and table names.